When a PDF page is imported, text that is turned on the page comes in at the wrong angle. The text record stores its rotation in radians, but the reader fills it with the orientation in degrees. Text turned 270 degrees, running down the page, therefore ends up with a rotation of 270 radians, which makes no sense. Imported text should keep the angle it shows on the page, so that rotated labels and annotations from drawings land where they belong. The test that checks pages are read as shown should also cover turned text.

Today the PDF reader sets AscTxt.Rotation straight from txtPag.Orientation. That orientation is in degrees. Everything that uses the text record treats Rotation as radians, so upright text is fine only because zero is zero in both units. Any other angle comes out wrong. A quarter or three-quarter turn gives a value that is larger than a full circle, and text that should run down the page points somewhere arbitrary.

The fix is to convert where the value is assigned, with GenMath.Deg2Rad, and to add a short note that the record's rotation is in radians. I could instead change the units the record uses. That would touch every reader and writer that shares the record. Converting at the single place where degrees come in is the narrow and correct choice. I should still look at whether the reader fills any other angle field, or passes an angle on elsewhere, from the same orientation in degrees. I also need to check what range Orientation takes. If it can be negative, the radians value is negative too. That should be fine for a rotation, but the test should not assume one normalised range without reason.

For the test, ImportReadsPagesAsShown already builds a page whose crop box starts at 100,100. I will add a text object to that page's content stream, using the F1 font already in the page resources and a text matrix of 0 -1 1 0 at 300 500. That matrix turns the text so it runs downward, which is 270 degrees, and I will check that against the reader's orientation convention. After import, the page's single DsMtextX should have a Rotation of 1.5π to three places. That pins both the unit and the direction. A degree value of 270 would fail, and so would a sign slip that gave 90 degrees (π/2).

Putting the text on the crop-box page also means it goes through the same offset as the image and path on that page. Because I only assert on the rotation, the existing position checks stay as they are. The summary comment needs to mention the turned text. I should check that adding the text does not disturb the existing OfType counts or the Single lookups for other entity kinds on that page. The second page, turned a quarter, stays as it is.